The mail merge form can merge a letter per contact, but it cannot yet send those letters as emails. Each merged record should go out by mail to the contact's email address, or to the test address when test mode is on. The mail should use the subject and attachments chosen in the send options, and afterwards be kept in the chosen folder or deleted. Contacts that were really mailed should be recorded, and progress and a log line should appear for each contact.

The form already holds what sending needs: a Redemption `session`, the merge `dataSource` indexed by record, `mailMergeSendOptions` with subject, attachments, test mode, test address and folder option, a resolved `saveSentMessageFolder`, and the `_logger` and `_itemProcessed` subjects. What is missing is a per-record step that turns the merged `Document` into a mail. I add a private method that takes the record's document and its index, looks up the contact, and picks the test address or `Email1Address`. It creates the item in the default Outbox, sets the subject and the body from `recordDocument.Text`, adds the one recipient and every attachment by `FullName`, then sends. The body is plain text, so any formatting in the letter is lost. I accept that here instead of building HTML.

After sending, the mail is deleted when there is no save folder and the option is `Delete`, and moved when a save folder exists. Otherwise it is left alone. Contact IDs go into `SentContactIDs` only outside test mode, so test runs don't mark contacts as mailed. Progress text trims the company-plus-name string because the company can be empty. The merge loop still needs a look to make sure it calls this per record. A test should pin down the address choice in test mode, the delete/move/leave branches, and that `SentContactIDs` stays empty in test mode.